The navigation profile picker in the menu widget still opens the old general selector, with its own tree nodes and image type. It should use the common selector that the rest of the modeler now uses, so choosing a navigation profile looks and behaves like other pickers, shows each profile's image, and preselects the current profile.

Today SelectProfile turns each profile into a Node carrying the profile, its DisplayName and its raw Image. It hands these nodes to GeneralSelector.Select with the title "Select navigation profile", false, the current profile and addIncognito set to true, and returns an Option<NavigationProfile>. I want it to call CommonSelectors.Select instead. Those nodes are the tree control's Node, so I alias Node to Zenranix.Modeler.Controls.Tree.Node. The alias keeps the name from being resolved against the tree types from Zenranix.Modeler.Utility.Trees, which this file also imports. I also convert each image with ToEtoImage from Theming.

The new call takes the current profile before the boolean and has no addIncognito argument. I still need to check whether the common selector offers an incognito choice on its own, or whether that entry simply goes away. The method now returns a SelectorResult<NavigationProfile> instead of an Option, so the caller higher up in this file has to be adapted to read the result. A test should pin down that picking a profile returns it, that cancelling gives no selection, and that the current profile is preselected.